Several comments in this module describe the code wrongly or ambiguously, and readers who trust them get misled. The constBegin note says a count field is turned into a node pointer, although the value passed to qHashFirstNode is the hash's data pointer. The deleting-destructor summaries name "bit 1" as the free-after-destroy flag, which reads as the second bit rather than the lowest one. A couple of other comments read awkwardly. The comments should match what the code does. Behaviour must not change.

The constBegin helper reads the first word of the QHash_QString_QString and passes it to qHashFirstNode. The result becomes the iterator's starting position. That word is the hash's data pointer, not a count, so the comment names the wrong thing. I'll reword it to say the data pointer is turned into its first node. The deletingDestructor summaries for questionData, QTextEdit.ExtraSelection and std._Fac_node all say "bit 1" asks for the memory to be freed. The usual convention for this flag is the lowest bit, value 1, and calling that "bit 1" invites someone to test the wrong bit. I'll change all three to "bit 0". Before I commit to that wording, I still need to check each body and confirm it masks the low bit. I'll only touch text, never the bodies.

Three smaller fixes go along with these. In the module-loading try block, the comment says "target reads back" the message. Writing target() makes it clear this is the gcroot accessor and not a variable. In the gcroot_String constructor, I'll reorder "assign later sets" so it reads naturally. In the companion declarations file, the bare "Flag values." heading is too terse. I'll expand it to say each struct is a QFlags over one enum and is named after that enum where the code names it. That explains why short names like du and dr sit next to QFlags_AlignmentFlag.

There is no logic to change, and I'm not going to add tests for comment edits. The existing behaviour is what the comments must describe. A useful guard would be a test that calls each deletingDestructor with the low bit set and with it clear, checking that memory is freed only in the first case. That ties the "bit 0" wording to real behaviour. Otherwise, the build just needs to stay identical.